In ExitScene, the check that saves options and fires OnApplyOptions sits inside a bare extra brace block. That block adds nesting and makes the method harder to read. Flatten it so the code reads plainly, with identical behaviour when leaving the options scene.

Right now ExitScene builds an OptionInfoSavedata from the OptionInfo singleton and compares it with changeBeforeOptionInfo. If they differ, it starts the save thread and invokes OnApplyOptions when that is not null. All of this sits inside an anonymous block whose only apparent purpose is to limit the scope of the savedata local under the Japanese comment. The block does nothing, and it pushes the logic one indent level deeper than the rest of the method.

I'm removing the braces and dedenting the body. Behaviour doesn't change. The one catch is that savedata now lives in method scope, so I need to check the rest of ExitScene for another local named savedata, which would stop it compiling. I'm not renaming anything or pulling out a helper, since that would be more than this cleanup needs. A test only needs to confirm two things: exiting with changed options still starts the save and calls OnApplyOptions, and exiting with unchanged options triggers neither.